Reading a single record by its ID ignores the filter set on the select query. A record outside the filtered set can still be fetched directly by key. Single-record reads should respect the same filter as list reads, so callers only ever get rows inside the query's scope.

Right now BuildSingle creates a bare SqlCommand and builds its text from only the key condition, Column(Query.Key) = @ID. It then adds the @ID parameter. Whatever select.Filter holds is never added to the WHERE clause, so the single read escapes the restriction. I'll build the key condition first. When the filter is not null or whitespace, I'll AND it on, wrapping the filter in parentheses so any OR inside it can't bind loosely against the key test.

The command should also be created through NewCommand, passing the select, instead of constructing it directly. That helper probably attaches whatever parameters the filter refers to, which a bare SqlCommand would miss. That still needs a look. A test should pin three cases: an ID inside the filter returns the row, an ID outside it returns nothing, and an empty or whitespace filter behaves as before.